In the database developer add-on, the "monitor parameter changes" checkbox is enabled for every selected tree node, even nodes that are not parameters, where it makes no sense. Separately, building function buttons crashes when a parameter type lacks the looked-up method. Both should behave sensibly.

When a node is displayed, the info-update code sets m_ctrlMonitorParameterChangesCheckBox.IsEnabled to true unconditionally. So a user can tick the monitor option on folders or other non-parameter items, which offers change-watching where there is no parameter to watch. I want the enabled state to follow the node: enabled only when displayNode.treeItemType is TTreeItemTypes.iTreeParameter. I keep this inside the m_bInUpdateInfo section, where the checkbox handlers return early, so restoring state does not trigger subscribe or unsubscribe. Whether a checkbox left checked on a disabled node needs clearing still needs a look.

The second issue is in the function-button helper. It calls GetMethod with an IList<IDelayedOperation> signature and reads methodInfo.DeclaringType without a check, so a type that has no such overload throws a NullReferenceException. A null guard before the DeclaringType comparison is enough. Catching the exception is the alternative, and it is clumsier. Tests should cover both cases: the checkbox is disabled for non-parameter nodes and enabled for parameter nodes, and no button is added and nothing throws when the method is missing.